The article-entry helper lives privately inside ManagerTests, so other test classes cannot reuse it. New shopping-list tests need to add articles through the form, seed data straight into the database, and raise control events. Each test class should get these helpers without copying them.

ManagerTests has a private AddArticle that shows the "Article" panel on a frmData, fills txtArticle, txtPrice, cbxShop, cbxType and cbxUnit, and clicks btnAdd. I am about to write ShopListTests, which covers the Create and Edit panels. Those tests may also need articles entered through the form. Copying the helper into every class would let the copies drift apart. Both classes inherit Fresh, so I move AddArticle into Fresh as Protected Shared, keeping its body exactly as it is. ManagerTests then calls the inherited version, and no call sites in it have to change. Fresh also gets two more helpers. Seed writes articles and lists straight to the database. Raise calls a control's protected On method.

The move must not change behaviour. The existing ManagerTests facts should still pass unchanged after the move. That shows the shared helper behaves the same, and that the name resolves to the base class without ambiguity.